In the data grids, Ctrl+Insert pastes from the clipboard, but by the usual Windows convention it means copy. Users who press it expecting to copy get their cells overwritten. Ctrl+Insert should copy, and Shift+Insert and Ctrl+V should still paste.

The key handler in this file sends Ctrl+Delete, Shift+Delete and Ctrl+C to CU.CopyDGV2Clipboard. It also groups Ctrl+Insert with Shift+Insert and Ctrl+V, all calling PasteClipboard2DGV. That is the wrong pairing. The Windows convention is Ctrl+Insert to copy and Shift+Insert to paste, and the comment above the check repeats the mistake. I am moving Ctrl+Insert into the copy condition and taking it out of the paste condition, and I am updating the comment to match. Keeping it in both would copy and then paste in a single keystroke.

The copy condition now also tests !e.Shift. Without it, Ctrl+Shift+Insert would satisfy both the copy test and the Shift+Insert paste test. The paste handlers in the other Støybygg_3 grids get the same fix. A test should check that Ctrl+Insert only copies, that Shift+Insert and Ctrl+V only paste, and that Ctrl+Shift+Insert does not copy.